The screen code refers to the expanded filter panel and the content panel through a bare `View` name. That unqualified reference is ambiguous or resolves to the wrong type, so the filter panel's F4 highlight and collapse-focus logic do not build or bind reliably. These references should point unambiguously at the intended WinForms panel identifiers, consistently across every screen that uses this pattern.

Right now two places in this screen use the unqualified `View`. The F4 handler checks whether `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to choose between highlighting the Expand button and the Collapse button. The collapse-click handler calls `FindPanelById(View.CONTENT_PANEL)` and moves focus from that panel's first control. The problem is the name resolution. `View` is probably also imported from or defined in another namespace, so the compiler either cannot tell which one is meant or picks the wrong one. I'll fully qualify both uses as `RalnoRo.WinForms.Constants.View`.

I could instead adjust the Imports or add an alias. But the same pattern repeats across many screens, each with its own imports, and qualifying at the point of use is local and predictable, so I'll do that everywhere. Behaviour stays the same: the zero-width test, the highlight choice, and `Controls(0)` all remain as they are. The other screens with identical code need the same edit. A build check, plus a test that F4 highlights Expand when the column width is 0, is enough to pin this down.